The accessories dialog builds its folder paths by gluing on hard-coded backslashes. That covers the local accessories folder, the synced cloud folder with its Modelos subfolder, and the SketchUp models folder. Where the directory separator is not a backslash, these paths do not point at real folders. Listing and Back navigation then misbehave on the Puxadores, Cadeiras and Mesas tabs. The dialog should find these folders with the platform's own separator, so that climbing out of a subfolder and relisting the root works on every tab.

Today `FrmAce` builds its roots as plain strings. `Nuvem` is the home drive and path followed by "\ownCloud\CyneVexacessorios". `Directorio` appends "\Acessórios" to the add-in folder. `DirectorioWeb` appends "\Modelos" to `Nuvem`, and `skp` appends "\iskp\skp". On a platform whose separator is "/", each of these comes out as one odd file name rather than a nested folder. Listing the root then finds nothing, and the Back logic probably cannot tell when it has reached the root, since it works from these same strings.

I'll keep the concatenation style and put `IO.Path.DirectorySeparatorChar` between each segment. I won't switch to `Path.Combine`. This way the strings come out exactly as before on Windows, so any code that compares or trims against these fields keeps working there. `Path.Combine` would also treat a rooted `HOMEPATH` differently from concatenation, which I don't want to change in passing. One edge case stays as it is: if `HOMEPATH` already ends in a separator, the result gets a doubled separator, just as it does now.

I'm limiting this to the four roots the three tabs navigate: `Nuvem`, `Directorio`, `DirectorioWeb` and `skp`. `NuvemB`, `IcoNuvem`, `ImgsWeb` and `skptx` keep their backslashes for now and still need a look. The dialog test helper has to build its overrides of `Directorio` and `skp` with `Path.Combine`, and it has to load the cloud list too. The test should open a subfolder on each tab, press Back, and check that the grid shows the root listing again. Creating a Cadeiras folder under `DirectorioWeb` proves the cloud path resolves.